When several circuits are selected and the user works with a row other than the first, the baseline check and the stored Baseline value still come from the first selected circuit. The baseline-reset prompt and the saved baseline can then be wrong for the circuit actually in view. Both should follow the currently selected row.

Right now tempBaseline is computed from selectedCircuits[0]: the X of its first entity's start point, minus xAdjust. That value is compared with designXY.X, and a gap over 0.01 offers a baseline reset. Later the object initializer sets Baseline from that same selectedCircuits[0] start X. So whichever circuit the user has chosen through selectedRow, the comparison and the saved baseline both use index 0. I'll index with selectedRow in both places so they agree with the visible circuit. I'll also reword the comment's example to say "the visible baseline circuit" instead of "a first temporary circuit".

BaselineH still reads selectedCircuits[1] when there are two circuits. I'll leave that alone, but it probably deserves a look in case it should also depend on the row. I also need to check that selectedRow is always a valid index into selectedCircuits at this point. A test should select a non-first row whose start X differs from row 0. It should then confirm that the reset prompt and the stored Baseline both use that row's start X.